The hit window marker's Update method wraps noteSpeed in explicit float casts when it computes the marker's vertical scale and depth. The casts appear to be redundant noise. The method should read plainly while the marker still scales and moves exactly as it does now.

Every frame, Update sets the marker's y scale to player.HitWindowLength times noteSpeed, keeping the existing x scale. It then places the marker on the z axis at the negated sum of gameManager.AudioOffsetSeconds and gameManager.SongStartTime, times noteSpeed, plus ZOffset. Both products cast noteSpeed to float first. noteSpeed is probably already a float, so the casts convert nothing and only make the timing arithmetic harder to read. I drop them in both places and leave the rest alone, so the scale and position formulas, the x scale and the placement comment stay as they are.

I need to confirm the type of noteSpeed before relying on that. If it turns out to be a double, dropping the cast makes each product a double. The project would then fail to build, because Vector3 takes float components. So the build checks my assumption, and if it passes, the arithmetic is the same as before. Nothing else has to change. A test, if one is written, should check that for a given hit window length, note speed, audio offset, song start time and ZOffset, the marker's local scale and local position are the same values as before.